The headless test harness doesn't build the regular island prefabs, the player stats bar, the red creature, the wardrobe or the pachinko machine with the parts and components the game scripts expect. Only the dark island variants are registered, and with no setup. Scenes that load these prefabs lack zones, click areas, the XP bar and pachinko pieces. Tests also have to address the XP bar by the component name, not by the real object name "XpBar". The harness should build these prefabs to match the real hierarchy, so tests exercise the same paths as the game.

Right now the startup setup loops over the six islands (CandyLand, PirateCove, SpookyVille, Castle, Lunar, Circus) and registers only "Islands/Dark" + island, with a null builder. The regular "Islands/" + island prefab gets nothing. Zone scripts that look for their sprite info, bubble hotspot, particle hotspot and click area under Island/Zones have no children to find. So I'll register each regular island with a builder that walks every name in Enum.GetNames(typeof(ZoneType)) rather than a hand-written list. That way a new zone type is covered automatically. For each zone it creates the part under Island/Zones, adds ZoneSpriteInfo, and adds BubbleHotSpot, HotSpot and a ClickArea carrying ZoneClickArea. ZoneClickArea is what build mode uses to hide the zone's bubble.

The same gap exists for "UI/CurrentPlayerStats" (XpStatus on XpBar, DefenseScoreUI on DefenseScore), "Creature/Red", the wardrobe's Creature child, and the pachinko machine's Dropper, Machine/Floor and Machine/Bucket. Apart from the "Creature/Red" one, those builders use transform.Find, so I still need to confirm those children exist when each builder runs. Otherwise registration fails on a null. Once XpStatus lives on a child named XpBar, test paths like "XpStatus/Star/tk2dUIItem" and "XpStatus/LevelUpText" must become "XpBar/...", and I'll update the island job and creature progress tests. The tests should pin down the level-up text and star level under XpBar, and Engine.ErrorCount staying 0.